When a connected device's subdevice lacks one of the configuration-lock properties (master or service password status info, the service or user permission entries, the master or service password, or the emergency config lock byte), the code that reads them throws an exception instead of quietly skipping the read. Each of these reads already has a null check meant to return early when the property is missing, but that check never gets a chance to run. Devices that simply don't support a given property should be tolerated without an exception.

Each of these reads follows the same pattern. It filters subdevice.PropertyList for entries with a non-null Allocation whose PgmName contains a given name, compared case-insensitively through ToUpper. It stores the filtered set in a field such as masterPasswordStatusInfoProperties or permissionuserProperties. Then it takes the first element and returns early if that element is null. The trouble is that First() on an empty sequence throws InvalidOperationException rather than returning null. The guard is dead code, and a subdevice without the property surfaces as an exception. The comment above the master password status block already says this outright.

The fix is to use FirstOrDefault() in every one of these spots. MPCProperty is a reference type, so on an empty set FirstOrDefault yields null and the existing `if (prop == null) return;` does what it was written to do. I could instead check Any() before calling First, or wrap each read in a try/catch. Any() enumerates the deferred Where twice. A catch would mask unrelated failures. The null check is the form the code already has, so I am keeping it. When a match does exist, FirstOrDefault returns the same element First did. The comments say the first match drives the read address, and that behaviour is unchanged. The outdated comment gets rewritten to describe the new behaviour. The same First() pattern appears in the emergency lock byte read, where emconfigLockByteProperties feeds a null check on propertyConfigLockByte, so I change it to match.

I still need to look at where the stored property fields are consumed later, for example where ParseLockByteResponse reads emconfigLockByteProperties. If any consumer calls First() on them, it would throw the same way when the set is empty. Since the read now returns early, a response for that property probably never arrives, but that is worth checking. Whatever the callers of these read methods expect when nothing is sent also deserves a look, for example whether they wait for a reply.

Tests should build a subdevice whose PropertyList has no matching PgmName for each of these properties and assert that the read returns without throwing and sends no request. A second case should include a matching property whose Allocation is null, which the filter excludes, with the same result. A third case should include a matching, allocated property and confirm that the read still proceeds using that first match.